When configuring a freezer meter, the app wrongly rejects or accepts a configuration as unchanged. The stored reading and the entered reading use different decimal scales, so they are compared directly and do not match. The configuration payload also omits the reading on record. Navigation to the configurations page passes the location under a key the page probably no longer expects. The check should compare readings at the same scale, and the payload should include the stored reading.

Today the "nothing changed" guard compares LocalMeterId.Value to orderDetails.ModuleId and LocalReading.Value to orderDetails.Reading directly. The guard is skipped for TypeId 1, 2 and 4. LocalReading is an integer in the device's decimal resolution, while orderDetails.Reading is nullable and probably stored with three decimals. The two almost never match, so the flashDeviceConfigInvalid message does not fire when it should. I'll scale the stored value by dividing by 10^(3 − DecimalPlaces), treat null as 0, and cast to long. The cast truncates rather than rounds, so a test should pin a reading with extra fractional digits and DecimalPlaces at 0 and at 3.

I'm also adding local_read = orderDetails.Reading to the request object so the backend gets the reading on record. I need to check that the request model has that property. When navigating to "Configurations", I'm renaming the parameter key from "LocAddress" to "Location". The receiving view model probably reads "Location", but I still need to confirm that, and that nothing else still uses "LocAddress".